The REST model classes for this controller, such as the ERP object types and the producer-number change parameter, live in a server-side model namespace. Client code can't reuse them without pulling in service internals. They should come from a client-consumable model namespace so callers and service share one set of request and response types.

This controller imports the ERP model types through IxsaVo.Rest.Model.IxsaVo. ChangeProducerNumber binds its body to Model.Custom.ChangeProducerNumberParam, which resolves relative to the IxsaVo.Rest namespace. The model types are moving under IxsaVo.Rest.Client.Model: ChangeProducerNumberParam with EskiNumara and YeniNumara, WorkFlow, and the producer receipt types. The old namespace references will probably stop resolving. I'm repointing the using to IxsaVo.Rest.Client.Model.IxsaVo and qualifying the parameter as Client.Model.Custom.ChangeProducerNumberParam. That fits the relative qualification other controllers use, such as Client.Model.IxsaVo.WorkFlow. I'm keeping the qualified name rather than adding a Custom using, so it can't collide with same-named types elsewhere.

The JSON property names are unchanged, so the wire format should stay the same. Every other controller and BLL that still references IxsaVo.Rest.Model needs the same sweep. A test should post an EskiNumara/YeniNumara body to ChangeProducerNumber and confirm both fields bind.